The MIDAS result extractor reads every one of its result files (nodes, members, materials, sections, load combinations, reactions, column/beam stresses) through a row reader that belongs to the FrameCe extractor. Meanwhile the FrameCe extractor already borrows the MIDAS extractor's number and millimetre helpers. So the two extractors depend on each other just to parse comma-separated files. The shared parsing helpers should live in one place, so the dependency runs in one direction only. Reading results must behave exactly as it does today for both MIDAS and FrameCe files.

Today the row reader is an internal static method, `ReadRows`, on `ExtractFRAMECeResult`. It takes a location, a key and an error location. If the location is null or whitespace, it logs "<key> result file location not set." through `HelperAPI.StringLogErrorToFile` and returns null. Otherwise it reads the file lazily with `File.ReadLines`, skips the first line as the header, and drops blank lines. It splits each remaining line on commas and trims every field. The MIDAS extractor calls it as `ExtractFRAMECeResult.ReadRows` for every result file it touches. The FrameCe extractor, in turn, calls `ExtractMIDASResult.Millimetres` and `ExtractMIDASResult.Number` when it builds member lines.

That cross-reference is the problem. General CSV and number parsing is split across two classes that each reach into the other. The class that holds `Number` and `Millimetres` is the natural home for the reader too. This file probably is `ExtractMIDASResult`, since it defines those two helpers. I could instead pull all three helpers into a new small utility class, but that adds a type for three short methods. It would also change every `ExtractMIDASResult.Number` call on the FrameCe side for no gain. Moving only the reader next to the existing helpers keeps the change small. Afterwards FrameCe depends on MIDAS and MIDAS no longer depends on FrameCe.

I will move the method body unchanged: same signature, same `internal static` visibility, same log text, same skip-header and skip-blank rules, same split and trim. This file then needs `using System.IO` for `File`. The FrameCe file loses it, because `ReadRows` was its only use of `System.IO` there, though I should confirm nothing else in that file needs it. Inside this file, every call drops the `ExtractFRAMECeResult.` prefix. That covers nodes, elements, materials, sections, plate elements, load combinations, reactions and `MidasSampler`.

On the FrameCe side, its generic result reader, its load-combination list, and `ReadMemberLines` for the beam and column files all call `ExtractMIDASResult.ReadRows`. I should also search the rest of the project for any other `ExtractFRAMECeResult.ReadRows` caller, since those would break once the method moves.

The edge cases stay as they are, and I want them to. A missing file still throws from `File.ReadLines`, and the callers inside try blocks catch it as before. The node extraction relies on this: it reads the file before clearing anything, so a missing file leaves the existing model intact. `MidasSampler` has no try of its own here, so any exception it hits still goes to its caller, unchanged. Lines with fewer fields than a caller indexes will still fail at the index. Quoted fields that contain commas are still split naively. Neither is in scope for this move.

A test should run the reader against a small file and check three things. First, the header row is excluded. Second, blank and whitespace-only lines are dropped. Third, fields are split on commas with surrounding spaces trimmed. A blank location should return null and write the "result file location not set." message to the error location. Then one MIDAS path and one FrameCe path should each produce the same rows as before, such as the load combination list and the member lines, to confirm both sides reach the relocated reader.